The ward-handling helpers in the Triggers class use inconsistent and unclear parameter names. The placement check calls its PrivateArea argument "po", and the deferred destruction coroutine calls its argument "__instance", which looks like a Harmony patch parameter even though this is a plain private helper. Someone reading or changing this code has to stop and work out what each name refers to. I want both helpers to name the ward parameter in a clear, matching way, so the code is easier to follow. Behaviour must stay exactly the same.

CheckWardPlacement takes a PrivateArea named po. It returns true early when the ward's piece exists and was not built by the local creator. Otherwise it goes through the tracked offering bowls, boss stones and dungeons and calls IsInside with a 3.0f radius on each one that is not null. The coroutine AnnihilateWard takes the same kind of object under the name __instance. It waits a random 0.4 to 0.9 seconds, spawns the lightning prefab at the ward's position and rotation, sets each Aoe's damage modifier to zero, and then destroys the piece. Neither name says what the object is. The double-underscore __instance looks like Harmony's injected parameter, which is misleading because these are ordinary private static methods and not patch methods.

I'll rename both parameters to ward. That name matches the log text ("Ward built within range…"), and using one name in both helpers makes it obvious they handle the same object. I could add comments or rename only one of them, but a comment leaves the confusing name in place, and renaming only one keeps the inconsistency. Both methods are private and the parameters are passed by position, so callers don't change. I'll still check that no caller uses named arguments such as __instance:, because that would stop compiling. Every use inside the bodies has to be renamed: the m_piece checks, the IsInside calls in the three loops, the transform position and rotation, and the DestroyPiece call.

Nothing about behaviour changes, so the main check is that the project still compiles. If there are tests, they should confirm that a ward placed within 3.0f of a bowl, a stone or a dungeon with one of the checked themes is still flagged, and that the coroutine still spawns the zero-damage lightning before destroying the piece.